When a lift is sent up or down, only the first lift's sound is silenced. The other nine lifts keep playing their audio, because their sound is switched on elsewhere. Every lift should go quiet when UP or DOWN is pressed so no stray lift noise lingers.

Right now UP and DOWN disable the AudioSource on Lift only, then clear LU or LD. The doc comment says this openly: Lift2 through Lift10 keep playing once enabled. The comment I'm writing states that Update switches every lift's audio on. So I want the silencing to cover all ten lifts, not just Lift. That means Lift, Lift2, Lift3 and onward through Lift10 all need their AudioSource disabled in both UP and DOWN. I'll loop over an inline array of the ten fields rather than write ten near-identical statements twice. I'll also update the summary comment to match.

Each field is assumed to be assigned and to carry an AudioSource. If one is not, the loop would throw where the old code didn't, and the scene setup probably needs a look. UPOFF and DOWNOFF stay unchanged. A test should press UP and then DOWN and assert that every lift's AudioSource is disabled afterwards. Separately, GameOverCode's lowercase update method is never called by Unity. It needs renaming to Update, with a test that checks the truck's audio is off.